When the password check window runs without a device, it reports a generic null result. When the connection fails, the error message is keyed to a communication result. Both should use the CommandResult values that callers actually expect, so that a missing channel and a connect failure are reported and shown correctly.

In check mode, PassWordWindow sets CheckResult to CommandResult.NullException and closes when Device is null. On a failed check it shows the "Connect_Error" text only when CheckResult equals CommandResult.CommunicationException. Those names probably don't match what the device layer and PassWordBoxHelper's callers use for these outcomes. A missing device means there is no CPS channel to talk to, so CpsChannelNotFound is the honest result. The connect-error branch should compare against ConnectError, which is probably the value the check returns when it can't reach the radio.

I'm keeping the existing flow: an early return with no send, and the error label made visible. Only the enum members change, and I'll update the doc comment on Device and the inline comment to name CpsChannelNotFound. I still need to confirm that CommandResult defines both members and check which callers read CheckResult. A test should cover two cases. A null Device in check mode should yield CpsChannelNotFound. A ConnectError result should pick the Connect_Error message.